The request logging module garbles the log file when concurrent requests write to it at the same time. It also throws when it logs session keys before the session is loaded, or on requests without one. Log writes should not interleave, and logging should skip the session gracefully.

LogOut creates a fresh FileIO for every call and then locks on that same instance. Because each call has its own lock object, nothing is ever contended. Two requests that append at once can interleave inside OStringFileDefault, or collide on the file. The fix is a single static readonly object, shared by every instance of the module, and used as the lock around the append. Locking on the FileIO type or on the log path string would also serialize writes, but a private lock object avoids sharing the lock with unrelated code. The comment above the lock needs updating to match.

The session loop runs on BeginRequest and Error too. At those points, or on handlers with no session state, the session is probably not there, and application.Session throws instead of returning null. I check application.Context.Session against null in the loop condition, which then yields no keys. The loop body still reads application.Session.Contents.Keys, which should be fine once the null check passes, but it is worth a look. A test should fire concurrent requests and check for intact log lines, and log a BeginRequest without any exception.